Several play tests each wire up their own listener on Unity's log to collect errors and exceptions raised while the game runs, then unhook it by hand. The same few lines are copied in each test and are easy to get subtly wrong. I want one shared way for a test to say "run these player steps and give me whatever errors the game logged meanwhile". The test that sends Tommath home should keep checking exactly what it checks now: that no errors appear and that he ends up near the house's routing slot.

In this test I currently build an `errors` string and a `LogCallback` that appends any message of type `Error` or `Exception`. I subscribe it to `Application.logMessageReceived`, run the loop, and unsubscribe afterwards. The loop right-clicks Tommath until a `GoHome` interaction is queued, advances time in 0.05-hour steps until that interaction is gone, records his position, and plays another 0.1 hours. The new-game walkthrough test repeats the same listener code, so the capture logic exists in two places.

I'll move the capture into a static helper next to the other test helpers such as the citizen lookup. It takes an `Action`, subscribes, runs it, unsubscribes and returns the collected text. Here the whole play sequence moves into a lambda passed to that helper. The only awkward part is `at`: it is assigned inside the lambda but asserted afterwards, so I declare it outside with `Vector3.zero` and let the closure assign it. The loop bounds, the `GoHome` checks and the time steps stay exactly as they are. Taking the position before the extra 0.1 hours also stays the same. The walkthrough test calls the helper twice around its two phases and concatenates the results, which keeps its assertion that no errors were logged.

I'm not adding a try/finally in the helper. It behaves like the inline code it replaces, so a throw from inside the action skips the unsubscribe, just as before. Nothing new needs testing: the existing assertions still require an empty error string and Tommath within 1 unit of `ROUTING_SLOT_0`. Those are what should keep passing after the refactor.